In the surrender confirmation callback on the game screen, the local variable that holds the player who is surrendering is named just `g`. Readers have to trace every branch to learn what it means. Give it a descriptive name so that the surrender logic reads clearly and is easier to maintain. Player-facing behaviour must stay exactly the same.

When the surrender popup is confirmed, the callback starts `g` at Guid.Empty and fetches the current game data. One branch sets `g` to game.Data.CurrentPlayer when there are no AI players, and to game.LocalPlayers[0] otherwise. A later branch uses game.LocalPlayers[0] if any local players exist. The final else branch returns without sending anything. Whatever `g` ends up holding goes to MessageManager.RequestSurrenderAction along with CurrentGameGuid. A comment sits above these branches, but the name `g` tells the reader nothing, and one-letter names are easy to shadow or confuse in a lambda this long.

I'm renaming it to `surrenderingPlayer`, which says what the value represents in every branch. It is a pure rename inside a lambda, so nothing outside the closure refers to it and no other code needs to change. I'm keeping the branch structure, the early return and the call arguments untouched rather than pulling the choice into a helper, so this stays a readability fix with nothing extra to review. A test, if one exists, should pin down that the same Guid reaches RequestSurrenderAction in the no-AI, with-AI and online-local cases, and that nothing is sent in the fallback case.